The trigger-level channel selection in ConfigureTriggerHardware sits in a dense one-line conditional that is hard to read and awkward to step through in a debugger. Rewrite it as plain, explicit branching so the default-versus-analog choice is obvious, without changing which channel is used.

ConfigureTriggerHardware reads the trigger channel from vars.DSOD[UnitNum].TrigChan. It then picks levelChan with a ternary: the channel number when AnalogTrigChan(UnitNum) is true, otherwise 0. levelChan indexes OffsetDbl and is passed to CalcRawValueFromVoltage. The trigger level itself is still indexed by chan. The logic is right, but the choice sits inside one expression. I want it laid out so that the fallback to channel 0 for a non-analog trigger is stated first and the analog override is a separate step. That also gives a line to break on. I am keeping this as a local variable with an if-block and not moving it into a helper, because it is used once and the surrounding method is written inline.

Behaviour must stay identical. Chan is still cast to byte only on the analog path. Default 0 covers non-analog triggers, so OffsetDbl[0] is used there exactly as before. A test should confirm both paths. With an analog trigger channel, the level passed to CalcRawValueFromVoltage should use that channel's offset and index. With a non-analog channel, it should use index 0. The ctl byte computation must not change.